The test that clicks the profile chart's peak and checks that `lineDrawPoint` lands on it is unreliable. When the peak sits on the plot's top edge, the click can fall just outside the plot and the peak is not reported. The test should pass every time, wherever the peak lies.

Right now, inside the `Ui.WaitFor` loop, I turn the peak into screen coordinates with `GeneralTransform`, send a right-button `OnMouseUp` first to clear any earlier pick, and then send a left-button `OnMouseUp`. Both clicks go to `(int)at.X, (int)at.Y`, and that cast truncates. Truncating a Y value toward zero moves the click upward on screen. If the peak's value is the axis maximum, the point sits on the top border, so a fractional Y gets pushed above the plot rectangle. The chart then probably ignores the click and `lineDrawPoint` never matches.

My fix is to round X to the nearest pixel and take the ceiling of Y. That keeps the click on or just below the edge, inside the plot, rather than above it. I'm also dropping the right-click clearing step. It probably only existed to recover from missed clicks, and with the click landing reliably a plain left click should be enough. I still need to confirm that assumption against how the form handles repeated picks. A good test should cover the edge case where the peak equals the axis maximum.